When an admin logs in by email, no one-time code is mailed to them. The code is stored but never delivered, so email login cannot be completed. The service needs to send the latest code in the background, so that the login request is not held up by SMTP.

Today the startup only registers controllers, the JWT token generator and the bearer authentication. There is no scheduler and nothing that runs work outside the request. The login flow probably writes an OTP row keyed by email and has no way to send it. I want the send to happen in the background, so I'll use Quartz. I register the mail job as a durable stored job under a fixed key, without any trigger, so it only runs on demand. A singleton manager resolves the scheduler factory and calls TriggerJob with a JobDataMap that the caller fills with email, username, role and subject. I'm not scheduling recurring triggers because each send is a one-off per login.

The hosted service has to be registered too, or the scheduler never starts. The controller that issues the OTP still needs a look, to make sure it passes exactly the keys the job reads. A test should check that triggering the job with a key mails the newest OTP for that address. It should also cover what happens when no OTP row exists, because the body would then have an empty code.